When a periodicity is set to end after a number of occurrences and no weekday is selected, computing the occurrences never finishes and the planning hangs. It should stop and return cleanly instead, so that an incomplete configuration cannot freeze the application.

In the occurrences branch, the code starts from modele.DateDebut and loops while occurence is below modele.Occurences. It maps each date's DayOfWeek through dicoDayOfWeek to a BRIDATOEnumPeriodiciteJour and looks up whether that day is active in jours. occurence only increases on active days. If every entry in jours is false, or jours is empty, the count never moves and the loop runs forever. The existing comment already names this case.

The smallest fix is to leave the loop as soon as jours has no true value. ContainsValue(true) covers both the all-false case and the empty case. I could check once before the loop, but a guard at the top of the loop works the same way and sits next to the condition it protects. Leaving with zero occurrences seems right. The comment should now say the loop stops. A test should pass a model with Occurences greater than zero and no active day, and check that the call returns. It should also check that normal active-day counts are unchanged.